Looking up the data index for a value past the last data point can fail with an index-out-of-range error. The size check on `_currentData` does not cover every access to `_currentData[validInsertionIndex]`. That lookup should work for any positive insertion index, including one equal to the data size, without throwing.

This branch runs when `validInsertionIndex > 0` and uses `halfLogicalWidth`, which is half of the axis/plot interval. The condition starts with `validInsertionIndex < _currentData.Size &&`. Because `&&` binds tighter than `||`, that size check only guards the first pair of comparisons: value lies above the element and within half a width of it. The second pair is a separate `||` alternative: the element lies above the value by more than half a width. That pair reads `_currentData[validInsertionIndex]` even when the index equals `Size`. So a value past the end of the data can index out of range before the last-element clause is ever checked.

I'll add parentheses so the bounds check covers both comparisons on `validInsertionIndex`. That matches the evident intent, since both pairs read the same element. I'm leaving the comparisons and the last-element clause as they are.

When the index equals `Size`, evaluation should now skip to the last-element clause. A test should pass a value beyond the final point with the insertion index at `Size` and assert that no exception is thrown. A second test should confirm that in-range indices behave as before.